After `PoleDisplaySettings.Create` finishes successfully, the checkpoint it opened on the `PersistenceManager` stays open. Later work on that manager therefore still runs under a checkpoint nobody will resolve. When the caller had no checkpoint of its own, a successful create should leave the manager the way it found it.

Right now `Create` calls `manager.BeginCheckpoint()` so that the catch block can roll back if building the entity throws. On the success path it calls `ent.AddToManager()` and returns, and nothing ever closes that checkpoint. For a caller that wasn't checkpointing, the manager is left in checkpoint mode, which probably affects whatever it does next, such as later rollbacks or how it tracks changes. I still need to look at what the manager does with a checkpoint that never gets cleared.

I can't simply clear checkpoints every time, because a caller that is already inside its own checkpoint would lose its rollback point. So before beginning, I record `manager.IsCheckpointing`, and after `AddToManager` I call `ClearCheckpoints()` only if that flag was false. The catch path stays as it is. Tests should cover two cases. With no outer checkpoint, the manager is not checkpointing after a successful create. With an outer checkpoint, the caller's checkpoint is still active afterward.